When the "where is it stored" dialog closes with OK, the caller only learns the ID of the chosen store. It cannot get the stock line the user actually picked. Documents that add a stock position from this dialog need that whole line, so the dialog should make it available after OK.

FormWhere is built from a BindingList of ClassComponentEx stock lines. In btnOK_Click it casts the current row's DataBoundItem to ClassComponentEx. From that line it keeps only Store.ID in _StoreID and exposes it through StoreID. The rest of the line (component, quantity and so on) is thrown away. A caller that wants the chosen position would have to look it up again from the store ID, and that is ambiguous if one store holds several lines. Other forms are gaining the same kind of selection output: FormStocks raises an event on Select, and FormVedPok returns SelectedItems.

I'll add a read-only property, SelectedComp, that is set in btnOK_Click from the same cast. _StoreID will be derived from it, so the two can never disagree. StoreID stays as it is for existing callers. When there is no current row, OK returns early and SelectedComp stays null, so callers must read it only after DialogResult.OK. A test should check that after OK, SelectedComp is the bound item of the current row and StoreID equals its Store.ID.